The test helper that loads the plug-in puts its config in a fresh, uniquely named folder under the system temp directory on every call. Those folders are never cleaned up and pile up. Config files for tests should live next to the test output and be reused, so nothing collects in temp.

Right now LoadPlugin builds a folder under Path.GetTempPath() named "diavolo-rules-" plus a new GUID on every call. When cfg is non-null it writes Guid + ".cfg" there, then points Paths.ConfigPath at that folder. Nothing removes these folders, so each run leaves a batch of them in temp. I will use one fixed folder, rules-config under AppContext.BaseDirectory, and keep it after the run. A unique name per call is no longer what isolates the tests.

Reusing the folder brings its own risk. A call with cfg == null has to start with no config file, yet it could now pick up the file an earlier test wrote. So I delete the file before the optional write. File.Delete does not throw when the file is missing, so the first run is fine. The helper's comment needs updating to the new path. I should also check whether any tests run in parallel and share this one path, since a GUID no longer keeps them apart. A test should show that a no-cfg load sees only defaults, even after a load that wrote a cfg.